When an IQ image capture is refused by the decoder, for example because the descriptors ask for a zero-sized image, the caller gets no usable report of it. The capture runs on a background thread, so the failure never reaches the subscriber as a normal event, and a continuous capture has no defined way to end on it. I want a refused capture to raise the IQ image event exactly once, carrying the decoder's result code and matching exception details and no image. Continuous capture should then stop, and a later valid capture should still work.

Today `Capture` passes the return of `hhpdecCaptureImage` straight to `LastDecodeResult` and then builds a `Bitmap` of `d.Columns` by `d.Rows` whether the call succeeded or not. I still need to look at exactly what `LastDecodeResult` does with a failure code. Either it throws or it does not. If it throws, the exception escapes on the background thread that `CaptureIqImage` starts, and nothing catches it there. If it does not throw, the code goes on to build an image from a buffer the decoder never filled. With zero rows and columns, that image is probably not even constructible. Neither path gives the `IqImageEvent` subscriber a clean answer, and in `Continuous` mode the loop checks only `m_CaptureCancelled`.

My plan is to keep the result code in a local variable and return early when it is not `Success`. The early return hands back an `IqImageEventArgs` built from that code alone. That needs a new internal constructor that passes the code to the base event-args constructor with no image and empty placeholder characters. The base class probably derives `DecodeException` from the code, so the exception details and `ResultCode` agree without extra work here. I report the failure through the event instead of catching an exception in the thread, because subscribers already read results from these event args. The loop in `CaptureIqImage` then holds the last args and continues only while the result is `Success`. That way a refused continuous capture reports once and ends instead of repeating the same refusal.

A test should start a continuous capture with zero-sized descriptors. It should check that one event arrives with `InvalidParameter` on both `ResultCode` and `DecodeException.ResultCode` and a null `IqImage`, and that no further events follow after a short wait. It should then check that a snapshot with valid descriptors still returns an image of the requested size.